If a player hosts a multiplayer room, finishes a race there, and then goes back and enters an AI room, the AI room's waiting room does not start her race as it should. An AI room has to count down and race for her as its guest, whatever role she held in an earlier room.

InvokeAIRoomIn fills the user data with the player in slot 0 and AI riders in the other slots, sets KartManager.PLAYER_KART_IDX to 0, and opens MP_WAITINGROOM. It never sets the session mode of RushNetworkManager.Inst.RushServer. Whatever mode the last room left behind stays in effect, so a player who hosted earlier probably still reads as a host. The waiting room then likely takes the host path, when the AI room is meant to count down at once for a guest. I'll set the mode to RushSessionMode.CLIENT right before switching menus, so that the AI room no longer depends on earlier state. I'll also update the doc comment to say this.

I'm not reworking the waiting room to look for room number 0 instead. Setting the mode is where the stale state actually starts, and it keeps that logic in one place. Whether anything else clears or relies on the mode when the player leaves a room still needs a look. The test should have Alice finish a race as a room's host, go back, and pick the AI room. It should then assert that gameType_ is MULTI_SINGLE and that track_game is loaded.